Sending a mobile message through a third-party platform misbehaves in two ways. When the configured sender cannot be loaded, the caller gets back an empty response that looks like success. Once any app's sender has been registered, every later app reuses it, even if that app is configured with a different sender. Failures should surface as errors, and each app should send through its own configured sender.

Right now SendMessage calls GetMessageSerive. If that returns null, the method skips Send and WriteLogs and returns the response untouched, so the caller reads Errcode 0 and no message. GetMessageSerive first asks the process-wide ServiceFactory._mapServer for any registered IOtherPlatformMessage, keyed only by the interface's assembly-qualified name. If one is there, it returns it straight away. The first app to send therefore fixes the sender for every other app. I will make the cache hit count only when the registered service's type equals Type.GetType(assemblyName, false, true). Otherwise the code goes on to the locked registration path and registers the requested sender. Keying the map per assembly is another option, but that means changing the shared factory. Comparing types keeps the map as it is, though the registration then switches back and forth as apps alternate. An unknown assembly makes Type.GetType return null, so it never matches and registration is attempted. If that gives no service, the null branch now sets Errcode -1 and a localized message. The existing Errcode -1 for a thrown Send stays in the catch.

I will check the tests in two places. One sends with an unknown assembly and expects -1, a non-empty Errmsg and no log row. The other alternates two apps that have different senders and checks that each answer comes from the right sender.